In the command that deletes an ad settings profile, the local variable holding the loaded AdSettings is named adProfile. The same code also deletes AdProfile rows, so the name suggests the wrong entity. Rename it to match what it holds, with no change in behaviour.

The command loads an AdSettings entity by ProfileId into a variable named adProfile. It throws if any PaymentPoint references it, deletes AdProfile rows with that SettingsId, and then deletes the settings object. Because AdProfile is a separate entity deleted in that same method, the variable name blurs which object is the child and which is being removed. Calling it adSettings matches both its type and the "AdSettings" property used in the criteria restriction. The same pass renames other misleading locals in sibling commands, such as either becoming response and pointIds becoming points.

This is a rename only. The existence check still counts every matching point, and the HQL string concatenation stays as it is, because changing either would mix a behaviour change into a naming cleanup. There is no new behaviour to test. Existing tests for the delete command should still pass, covering the exception when points exist and the deletion of the settings otherwise.